Frames whose consecutive points are more than half the ILDA coordinate range apart fail during processing. One example is a line that runs to X 16000 and then turns back to X -20000. Both the corner-angle step and the max-distance interpolation step break on these frames. They should process normally, so the output keeps the full line out to its far end instead of failing on perfectly valid ILDA content.

In the corner-angle code I build the vectors from the vertex p2 to p1 and p3 as CShort(p1.X - p2.X) and similar, then store them in Long variables. The point coordinates are probably Short. If so, the subtraction runs in Short arithmetic, and a difference like 16000 minus -20000, which is 36000, overflows before anything gets widened. The CShort wrapper would also reject that value, so widening only the result is not enough. I will widen the first operand with CLng(p1.X) - p2.X so the whole subtraction runs in Long, and drop the CShort. The cross and dot products that follow are already declared Long, so they should then get correct values. The interpolation in the max-distance pass has the same flaw inside lerpFactor * (p_current.X - p_previous.X), and there I widen with CInt. The outer CShort stays, because an intermediate point lies between two valid Short coordinates and so always fits after rounding.

I am not clamping or scaling the deltas, because that would distort the angle and the inserted points. Widening costs nothing and gives exact results. Other places in the class that subtract two coordinates probably need the same check. For the test, I would extend the Helios config's red line so it turns back to X -20000. The test should assert the frame still comes out, with every X inside 0..2048 and the far point present at the expected mapped X.